In the scene setup code, the three quick-play popups (UIQuickPlay1vs1, UIQuickPlay1vs3 and UIQickPlay2vs2) each wire up the same shared frame by hand: the "TextTitle" label and the "BtnClose", "BtnHelp" and "BtnHelpOK" buttons. That is four near-identical lines copied three times. It is easy for one popup's wiring to drift from the others, and the setup is noisier to read than it needs to be. The wanted outcome is that the shared frame is described once and every popup gets it the same way. Scene behaviour and child names stay exactly as they are.

Right now each quick-play popup is built with its own game-specific buttons: gold and crystal amounts, plus the 1vs1 group arrays. After those come four lines that create a title label and the close, help and help-OK buttons under the popup's transform. Those four lines are identical across the three popups apart from the target object. There is one quirk: the 1vs1 component names its title field txtTittle, while the other two use txtTitle. That is why a shared base class or a loop over the components isn't a drop-in fix.

I'd rather not touch the component classes. Renaming txtTittle or pulling a common base type would spread into game code that other places probably reference. So I'll keep the field assignments at each call site and move only the object creation into one small static helper. It takes the popup's Transform and returns a tuple of (Text, Button, Button, Button). Tuple deconstruction lets each call site assign straight into its own fields, whatever they are named, in one line. An Action-based helper that sets fields would need the component type. A helper that takes the four fields by ref would be clunkier to read. The tuple keeps it to a single readable line per popup.

The thing to get right is creation order and naming. The helper must build the same children with the same names: "TextTitle", then "BtnClose", "BtnHelp", "BtnHelpOK". It must build them under the same parent, since lookups elsewhere probably find these by name. Tuple elements are evaluated left to right, so children are created in the same sibling order as before. The other helpers, Label and Button, are reused unchanged, so the created objects stay the same. The setup just above for the 1vs1 group buttons runs before this call, as it did before.

No gameplay behaviour changes, so the existing scene tests should keep passing. The quick-play PvP tests still click BtnGold3000 and BtnLeave, and they are a good check that the popups still work. A useful pin would be showing each of the three popups and clicking BtnHelp, BtnHelpOK and BtnClose by name. That would confirm the frame is present and wired on every popup, not just the 1vs1 one.